The measures tree no longer builds. It still refers to OlapTreeType.Measures and ModuleType.Assortment, and those members no longer match the framework enums, which now use prefixed names. It should compile again and keep its current behaviour: a measures tree by default, and the admin-only "new on report" caption.

The constructor turns on _CanCalculations to match its DefaultValue(true) and sets TreeType to the measures kind. MenuCreate builds the popup menu once. It sets isAssortment when the module type matches and the user is an administrator, and that flag chooses the caption key: MeasuresTree_PopUpMenu_NewOnReport when it is set, MeasuresTree_PopUpMenu_New otherwise. Across the forms code the enum members now carry prefixes (ottSets, mtReport, ostCalculatedSetUserReport, mdtDateTime, fcDefault), so the old short names here no longer resolve. I could add alias members to the enums, but it is cleaner to point at the real names, so I switch to OlapTreeType.ottMeasures and ModuleType.mtAdmin.

The tree type is a direct rename. The module check needs more care, because it decides which menu caption an administrator sees. The sets tree makes a similar check against mtReport, so I want to confirm that mtAdmin really is the module the old Assortment check meant. Other call sites that still use old names need the same treatment. A test should check that a new tree has TreeType equal to ottMeasures. It should also check that the new-item caption is NewOnReport only for an administrator in the matching module, and the plain New caption for everyone else.